The hero health field in HeroMeCon is misspelled as `hpCound`. The same typo repeats in the other hero scripts. It makes the code harder to read and search. Health should be spelled `hpCount` in all of them, with no change in behaviour.

HeroMeCon keeps the hero's health in a private int called `hpCound`, which starts at 30. `TakeDamage` subtracts from it and `PlusHp` adds to it, clamping at `maxHp`. Both write it to `hplabel` as text. The name is a typo for "count", and the same misspelling is in HeroEnemyCon and Hero. Anyone searching for "hpCount" finds nothing, and the three classes look inconsistent.

The field is private, so renaming it to `hpCount` only touches references inside each class. I rename it in all three classes together so they stay consistent. The declaration, the subtraction, the `minHp` comparison (which still has an empty body), the `maxHp` clamp and the label updates must all be renamed. Damage still has no lower clamp, and that is out of scope here. I should still look for any reflection or serialization that refers to the old name, though a private non-serialized int probably has none. Since behaviour is unchanged, a test only needs to confirm that healing from 29 by 5 gives 30 and that the label still updates.